The native deployment worker is tied to deployment phase names that describe stages vaguely ("preparing", "checking settings", "building sources", and an unclear "overing") instead of what each stage actually does. These phases are being renamed so that they say what happens in them: cleaning, transforming the model, generating files and bundling. Separately, the native widgets and pages should be exported in production form whenever the deployment is packaged, matching the mode the OTA bundle step already checks for, so packaged native builds get production output.

Today the worker switches on DeploymentPhase. In Preparing it cleans the image exporter and the native deployment directory. In CheckingSettings it exports images. In BuildingSources it exports widgets and the native app. In Overing, behind two guards, it builds bundles: when the mode is DeploymentMode.Package and the first native profile has OTA on, or when ReleaseBundlesEnabled is set. The work done in each phase is fine. Only the names are unclear, so I rename the cases to Clean, TransformModel, GenerateFiles and Bundle and leave the bodies and guards alone. The enum itself probably changes in the same effort, and every other switch over these phases still needs a look so that nothing keeps the old names.

The second problem is the production flag. ExportWidgets computes isProduction from DeploymentMode.Production, and ExportNativeApp passes the same comparison to nativeAppExporter.Export. The bundle guard, however, treats DeploymentMode.Package as the shipping mode. I make both exports compare against Package so the worker uses a single idea of a production run. The widget cache hack depends on the packages listing, and it probably needs checking that a change of mode still causes a re-export rather than reusing stale output.

Tests should check that each renamed phase still performs its own work. They should also check that Package mode passes true to the native app exporter and to the widget export, while other modes pass false. Finally, the two Bundle guards should still behave as before.